Menu headers wrapped in nested layout do not work as they should. When the header text or access-key control sits deeper than the first level of a header's visual content, it is never found. This breaks label lookup and keyboard access keys for any non-trivial header markup. Separately, every time a menu item's popup opens, its Closed handler stays attached, so closing handlers pile up across repeated opens. Header text and access-key controls should be found at any depth, and opening a popup should not leave handlers behind.

The three header-search helpers, FindHeaderControlText, FindAccessKeyHeaderControlText and FindAccessKeyHeaderControl, walk a header's children and are meant to recurse into nested elements. Today the recursion never does anything useful. The check child.GetType() == typeof(FrameworkElement) is only true for an exact FrameworkElement, never for a Grid, StackPanel or Border. When the call does happen, its return value is thrown away. The third helper also calls the text variant rather than itself. I'll switch to an `is FrameworkElement` test, assign the result to headerText or returnElement, and return it as soon as it is non-null. The third helper will recurse into FindAccessKeyHeaderControl so it returns an element, not a string. A depth-first, first-match-wins walk keeps the existing early-return style, and null children are still skipped.

In the popup-opening path, a lambda is added to _popup.Closed every time and is never removed. The lambda detaches the root-visual MouseLeftButtonDown handler, and that part is fine. But a popup that is opened repeatedly builds up a chain of closures. I'll declare an EventHandler variable set to null first, assign the lambda to it, and have the lambda unsubscribe itself. I prefer this to a named method field because it keeps the closure local and avoids extra state on the item.

Tests should cover a header whose text and access-key control sit two levels deep inside panels, and check that both lookups find them. Another test should open and close a popup several times and check that the Closed handler count does not grow.